The equality check that compares two measured values in the same category uses the meaningless local names num and num2. This makes the comparison hard to read and review. I want clearer names for the two converted values, with behavior left exactly as it is.

This method takes a and b. When their unit categories match, it converts both to a common unit: Units.Instance._01degrees when myCathegory is 1, and Units.Instance.cm otherwise. It then returns true when the absolute difference is less than 1.0. If the categories differ it returns false. The two converted values sit in num and num2, and those names say nothing about which operand each one holds. I'm renaming them to valueA and valueB so they line up with a and b.

This is a pure rename. The declarations, both assignments in each branch, and the subtraction inside Math.Abs all need updating. The conversion calls, the tolerance comparison and the category check stay the same. I'm keeping num3 as it is to keep the change narrow. Because behavior doesn't change, any existing tests should still pass. A test would only need to confirm that values closer than 1.0 after conversion compare equal and that mismatched categories return false.